The main menu script has a misspelled private field, `layoutBlackIamge`, for the black fade overlay's Image. Similar typos sit in the player and metrics scripts. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

In `MainMenu`, `Awake` caches the `Image` component of `layoutBlack` into a private field named `layoutBlackIamge`. The fade logic then raises `fadeAlpha` by `Time.unscaledDeltaTime` and writes a black colour with that alpha into the same field. The name is a simple transposition of "Image". It makes searching awkward, and it matches other misspellings in the project, such as `tartget` in `Player` and `_instnace` in `MetricsController`. I'm fixing those in the same pass.

The field is private and only touched in `Awake` and the fade block. Renaming it to `layoutBlackImage` at the declaration and both uses is enough. It is not serialized, so no scene or prefab data refers to it. The public `layoutBlack` field keeps its name, so inspector references survive. I'm not renaming `Traking`, because that is a type name used across files and is worth a separate look. There is no behaviour to test beyond the project compiling. A quick check could confirm that the menu fade still darkens the screen.